The underlay definition object in QUAVIRA.Cad.Model.Objects still calls the old version enum, DxfAcadVersion, and the old name for the common object reader. Those names no longer match the names the other object classes use. It should use the current names and keep its behaviour the same, so that it builds and stays consistent with its sibling objects.

Right now IsEnabledInHeader compares model.Header.AcadVersion against DxfAcadVersion.AC1021, so underlay definitions are written only for AC1021 and later. The read switch sends every group code other than 1 and 2 to ReadCommonObjectData. Its return value tells the caller whether the reader has already moved on. Sibling objects now compare against DxfVersion (for example DxfVersion.AC1015) and fall through to TryReadCommonGroup. This class should follow them and not keep its own spelling of either name.

The change should be a pure rename. The AC1021 threshold and the >= comparison stay exactly as they are. The common reader's return value is still passed straight back, so the advance logic is untouched. The filename and name branches never set read, so they still step past their group. I should probably search for any remaining uses of DxfAcadVersion or ReadCommonObjectData elsewhere. A test should pin that a pre-AC1021 header omits the object, and that an unknown code is still handed to the common reader without a double advance.